Recovering an interrupted uber room or Balrog jewel room creation does not work. The creation evidence written to the journal does not line up with the fields the recovery path reads back. Recovery then stops with "lacks exact frozen image authority" or "lacks its exact frozen reward authority", even when the room was created correctly. The journal is kept, but the publication is never bound. The evidence should be written and read under one consistent set of names. That way, a journaled room for schema 4 through 6, and the Balrog jewel room, can be rebound after a restart.

When creation runs with `_schema >= 4` or a non-zero item-level or tablet-drop rule, the evidence object is built with `JObject.FromObject(created)`. That uses Json.NET's default serializer, not the `Serialization` settings the rest of the runtime probably uses, so the property names in the journal are whatever the default contract produces. The two recovery binders then look for keys named `encounters` and `layout`. Those names are probably not the serialized names of the content fields on `created`. So the `JTokenType.String` checks fail and the code throws `InvalidDataException`, which turns every recovery for these schemas into a retained journal that is never resolved. The `snapshot` and `balrogActor` keys are fine, because they are set by hand on the evidence object.

I want the writer and the reader to agree on one naming scheme. On the write side, I serialize `created` with `JsonSerializer.Create(Serialization)` so the journal shape matches the runtime's configured contract. On the read side, I change both binders to ask for `encounterContent`, and the Balrog jewel binder also for `planContent`, which I expect are the names the content fields serialize to under those settings. I still need to confirm this against the type of `created` and the resolver in `Serialization`. I prefer this to renaming the reader keys to match the default serializer's output. That would tie the journal format to Json.NET's defaults rather than the runtime's own settings, and `created` would be serialized differently from everything else.

Journals already on disk were written with the old default shape, so they will still fail the check and stay retained. Given that recovery never worked for them, this is acceptable, but it is worth noting. The integer checks for `slot`, `rank` and `balrogActor` should be confirmed to still hold under the new settings. A test should create a room for each of schemas 4, 5 and 6 and for the Balrog jewel schema. It should persist the evidence, run recovery, and assert that `publications.Bind` receives the same encounter content, plan content, snapshot, slot, rank and actor values.